Four `if (true == bUpdateFlg)` blocks call `UpdateAllMenuAndToolberEnabled`, and each carries a Japanese comment pointing to an issue note under doc/issues/#21909. That pointer no longer helps anyone reading the code. The four blocks should read cleanly with just the call, and behaviour should stay exactly the same.

In the namespace FlexUnitTool, four places follow the same pattern. When `bUpdateFlg` is true, they call `UpdateAllMenuAndToolberEnabled`, two of them with true and two with false. Above each call is the same Japanese comment saying there is a comment in doc/issues/#21909. It sends the reader to an external note instead of explaining the code, and I'd rather the code stand on its own. The cleanest fix is to delete the four comment lines and leave everything else alone.

I could replace the comment with an explanation of why menus and toolbars are updated there. But I don't want to restate reasoning I can't confirm from these lines, so removing it is better. The calls, their arguments, and the `bUpdateFlg` checks stay exactly as they are, so runtime behaviour is unchanged. No test needs to change. A build, plus a quick check that the enable/disable toggling still happens, is enough. I should also search the project for any other copies of this comment.